Pooled meteors that are shot without collision get tinted red by forcing the material's red channel to full. When such a meteor is reused and shot with collision, it stays red. It should go back to its own color, so that the tint only ever marks non-colliding meteors.

Right now, when `_isCollision` is false, csMeteor.Shoot reads the renderer's material color, sets `r` to 1 and writes it back. Nothing ever undoes this. Meteors come from a pool, so after one non-colliding shot the material keeps full red on every later shot. The existing `m_color` field probably isn't suited to holding the pre-tint value, so I'll add a separate field that records the red the material had just before tinting. A sentinel of -1 means "not tinted". I only record on the first tint, so that a second non-colliding shot doesn't save the already-forced 1. A colliding shot restores the recorded red only if one was saved, then clears the field. A meteor that was never tinted keeps whatever color it has.

The test takes a free meteor from the pool and sets its material to a known color. It then shoots it without collision and checks that red is 1. Next it calls SetCollision, shoots it with collision, and checks that red is back to exactly 0.5.